The hint system's setup code, and a few helpers like it, store values in single-use local variables only to pass or return them on the very next line. This padding makes short methods harder to read. The wanted outcome is to fold those temporaries into their single use with no change in behaviour, so the code stays easier to maintain.

In the hint setup, `generators` holds the result of `FindObjectsOfType<ItemsGenerator>()` only so the foreach can iterate it. `resourceReader` exists only to call `OpenFile("Config/HintsConfig")` inside the using statement. `IsHintComplete(string)` stores `GameObject.Find(nameGo)` in `go` only to hand it to the overload that takes a GameObject. Each of these is read exactly once, so I can inline the expression at its use. The order of calls stays the same. The using block still disposes only the reader that `OpenFile` returns, just as before, because the `ResourceReader` instance was never part of the using statement. A null from `GameObject.Find` still goes to the other overload exactly as it did. I am leaving the comment about `TypeNameHandling.All` and the `List<HintData>` cast alone.

I am doing the same in the safe-area `RequestSafeArea` method and in the UI loaders `OpenInterface` and `OpenWindow`. There I fold the `Resources.Load` results straight into the calls, and `Resources.UnloadUnusedAssets` still runs after `OpenInterface`. Since this is pure refactoring, existing hint-config loading, generator callbacks and window-opening behaviour should pass unchanged. No new test is needed.